The cell-control code in the game scene has some needless local variables and names that say nothing. The Ctrl-click handler copies Grid.GridType into a local just to switch on it. The split-stack amount prompt stores its title in a variable called `l`. These make the code harder to read and maintain. This is a readability cleanup of the same kind being done across the other game windows, and it must not change behaviour.

In the mouse-click path, when Ctrl is held, Item is not null and the grid is Inventory, Equipment, Storage, Belt or DropItem, the code copies Grid.GridType into a local `gridType` and then switches on that local. The local is used nowhere else, so switching on Grid.GridType directly reads the same and removes a step. Further down, when a stack with Amount greater than 1 is dropped onto a different grid that takes split amounts, a switch picks the ItemAmountWindow title: Sell for NPCSell, Store for Storage, Trade for TradeYour, Retrieve for Inventory when the source grid is Storage, and Choose otherwise. That value sits in a one-letter variable `l`, which is easy to misread as the digit 1. That is risky here because the very next arguments are `1, selected.Item.Amount`.

I am renaming `l` to `titleKey` rather than changing the switch into a switch expression. That keeps the change a pure rename, with the case order and the `when` guard left exactly as they are. It matches the other windows, where locals like `searchLabel2` and `stop` get descriptive names or are inlined. Grid.GridType is a plain property read, and nothing is assigned between the copy and the switch, so inlining it cannot change which case runs.

There is no new behaviour to test. A quick check is enough: Ctrl-click still routes by grid type, and splitting a stack into storage, the NPC sell grid, the trade grid, or from storage back to inventory still shows the right title with a range from 1 to the stack amount.